The code loader in Beldevo.JYJF.Simplified reads schoolinfo.xml and regioninfo.xml through the IxvoLia reader. It gets IxvoLia school and region models and has to copy every field by name into the Beldevo 2015 models before the 2015 data layer can use them. That extra copy is brittle and wasteful. The schools and regions should load straight into the 2015 models the rest of the module uses, with the same results.

Right now the loader imports IxvoLia.JTableLibUnity, so CodeXMLReader.ReadSchool and ReadRegion return IxvoLia.Model.ModelSchoolInfo and ModelRegionInfo. Two ToModel2015 overloads then create a Beldevo 2015 model and assign every name in ModelSchoolInfo.Properties or ModelRegionInfo.Properties through the indexer. This works only while the two model families keep matching property names. A field the 2015 model has but the IxvoLia one lacks could fail or go missing without any notice, probably depending on what the indexer does. I want to switch the using to Beldevo.JTableLibUnity, whose CodeXMLReader should hand back the 2015 models directly. Then schoolList goes into schools.AddRange unchanged, the region loop iterates regionList as is, and both helpers can be deleted. I need to check that the Beldevo reader really returns Beldevo.Model._2015 types and fills the same fields. Otherwise this will not compile, or it will quietly load less data than before.

The region loop stays as it is: duplicate region codes, compared ignoring case, still keep only their first occurrence. A test should pin that down along with full field values for a sample school and region. Other files in Module2015 now import IxvoLia.Model next to Beldevo.Model._2015. So ModelRegionInfo and ModelSchoolInfo can become ambiguous there, and those files need using-aliases pointing at the 2015 types. The jbdj GetWorkBook signature needs its JTableLibUnity references fully qualified as IxvoLia.JTableLibUnity. The remaining IxvoLia.JTableLibUnity.Model import in this file stays, and I should confirm nothing else here relied on the old namespace.